The rune elements are being renamed across the game: EARTH becomes MACHINE, FIRE becomes DRAGON, WIND becomes ELEMENTAL and THUNDER becomes AQUA. The 3000-series skills in this file still refer to EARTH in their code and documentation. Every skill in the line should use the new element name, with gameplay behaviour unchanged.

In this file, Skill_3003 returns SkillData.RuneType.EARTH from GetRuneType. Skill_3004 returns EARTH cast to int from its GetRuneType, and Skill_3009 does the same from IncreaseRuneType. The summaries for 3001, 3003, 3004 and 3009 also describe the line as EARTH. Once the SkillData.RuneType member is renamed, these references either stop compiling or keep the old wording beside the new one. So I replace each EARTH with MACHINE and update the summaries to match.

I am doing a straight rename rather than keeping EARTH as an alias. An alias would leave two names for one element and let the old vocabulary creep back in. The int casts in 3004 and 3009 matter here, because anything keyed on the numeric value only stays the same if the renamed enum member keeps its position. I still need to check the enum declaration for that. The same sweep covers the sibling skill files. That includes the cross-element cases, where the mapping has to be applied by value and not by line: Skill_3113's WIND becomes ELEMENTAL, Skill_2113's EARTH becomes MACHINE, Skill_4213's THUNDER becomes AQUA, and Skill_4217's EARTH becomes MACHINE. A text search for the old names should come back empty when I am done. A test should check that 3003, 3004 and 3009 report MACHINE, and that their integer results equal the values EARTH had before.